The debug pistol key (T) rejects a spawn spot blocked by a wall, but it still spawns the pistol when the spot in front of the player is inside the summoned Flinch body. It should refuse there too, with the same "no room" notice, so the pistol doesn't end up embedded in the body.

In DebugItems the placement check does two things. It runs a ClearTube from the player's eye to the spawn position, then an OverlapSphere of 0.25 at that position, and it rejects the spot if any hit collider fails WorldQueries.Self. The intent is only to skip the player's own colliders. Self probably treats more than the player as "ours", most likely the summoned Flinch body as well, so overlapping Flinch passes the check. Loosening the whole overlap test would be wrong. The fix is to narrow the exclusion to WorldQueries.PlayerOwner, so only colliders that belong to a player are ignored and everything else, Flinch included, counts as an obstruction.

In PistolTests I keep the wall case, but I hold on to the GameObject that StandInLevel.AddWall returns so I can destroy it afterwards and the wall can't satisfy the next assertion. Then I summon Flinch through Stage.Summon, put the player 1.1 behind its PhysicsRoot on z, and make them face a point 0.6 above the root. Pressing T must produce "Перед игроком нет места для пистолета" again. That pins the body as an obstruction while the player's own colliders stay ignored.